The file holding LightningCast and the media/icon code still carries stitching leftovers: per-source banner comments and #region blocks that name other files. The soaked chain limit is also a bare 8 while the kit elsewhere uses named values. I want this tidied, as part of the wider cleanup pass, without changing any behaviour.

The file opens LightningCast with a "source: LightningCast.cs" banner and a #region. Between that class and the model, clip and icon code it has #endregion plus a "source: Media.cs" banner, and one more #endregion sits just before the namespace closes. None of it affects compilation. It only suggests separate files that are not there, so I drop all of it. The blank line between the classes and the Media comment stay.

In the chain logic, chainMax is 8 when primarySoaked and 3 otherwise. Reach is 16 and 10. The comment promises 30 m dry and 128 m Soaked, which is 3×10 and 8×16. I swap the literal 8 for the class's MaxChains value so the cap has one name. I still need to confirm that MaxChains exists in this class and equals 8. If it differs, Soaked behaviour changes and the 128 m figure is wrong. I leave the dry 3 and both reach values alone. A test should confirm a Soaked chain still makes at most 8 jumps and a dry one at most 3.